After submitting an exam with 交卷, the subject's exam list is reloaded from a background task instead of the main thread. This can crash the app or leave the list wrong. After submission the list should refresh on screen without crashing and no longer show the submitted exam, with its month groups intact.

The list page subscribes to MSG_EXAM_SUBMITTED. Today the handler starts its reload with Task.Factory.StartNew. It clears both collections and refills them off the UI thread. The ListView is bound to those collections, so changing them from a worker thread is probably what risks a crash or a half-updated list. Handing the same async body to Device.BeginInvokeOnMainThread runs the clears and the refill where the bindings expect them. Awaiting the network call inside that lambda still leaves the UI thread free, so this is simpler than marshalling each collection change back to the main thread by hand.

The test extends the existing paging scenario in SubjectTests. After 31 rows are loaded, it opens 周练31, answers 对, and submits from 我的答题卡 via 交卷. It then checks four things: no crashes, 30 rows, the groups still reading 2026年11月 and 2026年10月 in order, and no 周练31 row. Together these show the reload replaced the list rather than appending to stale entries.